The camera support code still uses the old "Lanveno" names for the manager, camera, frame, frame queue, image type and rectangle types. Anyone reading or extending it now meets two vocabularies. The camera types should carry the new "Fli" names everywhere, including this tester routines panel. Behaviour must stay exactly as it is: same event handling, same error logging, same serial number completion flow.

This panel keeps a field holding the camera manager singleton, declared with the Lanveno manager type. NotifyActiveCameraActionProc takes that manager's ActiveCameraEventArgs. In the serial number handler's catch block, the field is set from Instance if it is still null, and the exception message is then logged through DisplayCamera.LogEvent with the "Error in NotifyGetSerialNumberActionProc:" prefix. The rename runs across the solution: the analysis class, the slide show panel, the image view model and the namespace all move from Lanveno to Fli. This file has to follow, or it will no longer compile against the renamed types.

I'm keeping the edit to a pure rename: the field name, the type name and the event args type. I won't touch the lazy null check, the log text or the control flow, so that reviewers see only identifiers changing. Other files are probably in the same state, so I'll search for any leftover "Lanveno" text, including the using directives and XAML bindings, which still need a look. The real test is that the build passes and that a serial number failure still logs through the display camera and then reaches NotiftySerialNumberComplete.